A user's own gallery listing and media views show galleries that belong to a group. Take Ben, who owns the "Club Meeting" gallery in group 10. It appears among his personal galleries. Its media are listed and counted with his own items when a visitor browses his user images. Group galleries should appear only under their group, and a user's personal views should hold only galleries that have no group. Today the same gallery shows up in two places, and the user's image counts and paging include items that don't belong to them personally.

Three data-access methods scope their queries to a user by passing the filter "g.UserID = @owner" into shared helpers: GetAllGalleriesWithSortingAndImageByUserID calls GetGalleries, GetRandomAllUserImagesSortingByUserIDProcCount calls CountMedia, and GetRandomAllUserImagesSortingByUserIDProc calls GetMedia. A gallery created inside a group still carries its creator's UserID, so that filter matches group galleries as well. The group methods already filter on "g.GroupID = @owner", so ownership by group is a column on the gallery row. A user's personal galleries are the ones where that column is empty.

The smallest consistent fix is to tighten the filter string in all three user methods to "g.UserID = @owner AND g.GroupID IS NULL". The helpers stay untouched and the group methods keep their behaviour. All three must change together. If only the listing changed, the count would disagree with the media rows it pages over, and a gallery hidden from the list would still show up in "all galleries" media (galleryId 0). Changing the helpers themselves would be wrong, because they are shared with the group paths. I'm assuming group-less galleries have GroupID stored as NULL rather than 0. That should be checked against the data. If some rows use 0, the filter would need to cover that value too. The XML summary on the media method should say it covers media outside groups.

Tests should pin this down with Ben (user 3), whose only gallery is "Club Meeting" in group 10. His gallery list, his media rows and his media count should all come back empty or zero. The group query must still return "Club Meeting", and Anna's existing user results must stay unchanged. A page-level check that visiting Ben's user images with a viewer login doesn't render "Club Meeting" covers the same rule end to end.